The CHIFA reader is hard to follow because its connection source has unclear names. Most of the partial class calls it `gg`, one file calls it `fabrique`, and the header comments repeat whichever name the file uses. The beneficiary summary has a similar problem. Its fields `Num`, `Rang` and `DerniereVisite` do not say what they hold. They are the insured number, the rank, and the date of the most recent invoice, which is a delivery and not a visit.

The wanted outcome is one clear name for the connection source across every part of the reader. The beneficiary summary should use names that match the CHIFA terms and the data behind them. Query behaviour must not change.

`LecteurChifa` is split over several partial files. In each one, every public method opens its own connection. In this file, the beneficiary search, the patient file, the catalogue search and the drug detail all do this through `gg.OuvrirAsync`. The snapshot reader in another part does the same through `fabrique.OuvrirAsync`. The file headers name whichever identifier their file uses. `gg` tells a reader nothing. Having a second name for what is probably the same connection source makes people wonder whether two separate factories exist. I want one descriptive name, `connexions`, in every part of the class and in the header comments.

The beneficiary summary has the same kind of problem. The search builds `BeneficiaireResume` with `Num: x.Num, Rang: x.Rang`. The patient file passes `nss` and `rang`, which were trimmed from the `numAssure` and `rangAd` arguments. So the domain already uses "insured number" and "rang ad", and the record does not. `DerniereVisite` is also misleading. In the search it comes from the activity lookup, passed through `DatesChifa.ReelleJour`. In the patient file it is the date of the first history line. Both are invoice dates, that is, deliveries at the counter. I am renaming the parameters to `NumAssure`, `RangAd` and `DerniereDelivrance`.

I am renaming outright instead of keeping the old names as aliases or wrapper properties. Aliases would keep both vocabularies alive, and that is the confusion I want to remove. Both construction sites already use named arguments. Once the record changes, the compiler will flag every site that still uses the old names, so none can be silently left behind. I keep the arguments named instead of making them positional. That way a future reordering of the record cannot quietly swap the number and the rank. The unnamed `BeneficiaireChifa.Lien(...)` argument keeps its position as it is.

This should change no behaviour. The queries, the short-input early returns (fewer than 2 characters for beneficiaries, fewer than 3 normalised characters for the catalogue), the ordering by `NbFactures` descending then by name, and the missing-attestation warning all stay the same. `DerniereDelivrance` can still be null when the history is empty or the activity lookup finds nothing. One real risk is consumers that reach the record's properties by string. Data bindings and JSON property names are not checked by the compiler and would break quietly, so the UI and any serialisation of `BeneficiaireResume` still need a look.

Outside this file, the `BeneficiaireResume` declaration has to change, along with every partial file that opens a connection. That includes the invoice, medical-control, activity, drug-detail and statistics parts, and the snapshot reader with its header comment. The field or constructor parameter itself must be renamed where it is declared. In the same pass, `EtatRenouvellement.Absent` is renamed to `Aucun`, and the check in the renewals loop follows it. The comment there still says "marks Absent", so it should probably be updated too. I should also search for any other `gg` or `fabrique` that remains.

Tests should lock in the unchanged behaviour under the new names. A beneficiary search should put the row's insured number and rank into `NumAssure` and `RangAd`. Its `DerniereDelivrance` should be the real-day date of the latest invoice, or null when there is no activity. For the patient file, `DerniereDelivrance` should equal the first history line's date and be null when the history is empty. Short search texts should still return empty results without opening a connection. Existing tests that use the old member names will stop compiling and must be updated.